The three-outs check in the special catch-end defender state still relies on the catch-type enum nested inside DefenseAIMgr. The wider codebase is moving to top-level match enums. This check must use the current catch-type enum so it compiles, and so a third-out fly or line catch still sends the fielder to the dugout.

Right now PlayerDefenderStateSpecialCatchEnd compares defenseAIMgr.HitBallCatchType against DefenseAIMgr.E_HIT_BALL_CATCH_TYPE.ALL_FLY_BACK with a less-than-or-equal test. If that holds and outCount is at least 3, it reserves eDR_GO_DUGOUT after a random time. Elsewhere, nested references such as Match.PlayerPosition are being replaced by a top-level PlayerPosition. The catch-type enum is going the same way, to HITBALL_CATCH_TYPE, and the old qualified name won't resolve for long. I am only updating the reference here and keeping the comparison and the out-count guard as they are.

The ordinal matters. The check uses <=, so the new enum has to order its members the way the old one did. HardOutfieldFly should be the last member that counts as a fly or line catch. I still need to confirm that the member order and the HitBallCatchType property type line up. If the property still returns the old enum, this comparison won't compile. A test should check that every fly or line catch type at or below HardOutfieldFly, on the third out, queues the dugout action, and that ground-ball types after it do not.